The workout tests only cover the happy path: edit a plan, save it, run it. Nothing checks that the editor rejects bad phases, that its buttons stop at sensible limits, or that Abortar, Finalizar and Volver a Libre leave the board and the screen in the right state. These are the paths a rider uses to get out of a workout, and a slip there can leave the brake set wrongly. The tests also start working on the demo board before the live view has refreshed once, so their timing is not settled. I want those paths covered, and each test should start from a settled board.

Today every workout test opens with `ArrancarDemo(80, 120)` and goes straight to clicking. The first refresh of the live view starts the lap clock, and the tests' modes leave that clock alone. If a test opens the editor or starts a workout before that refresh, the clock may start in the middle of the mode. Probably that is harmless most of the time, but it makes the start of each test depend on timing. I want the board settled first. `Arrancado` starts the demo and waits up to 5 for `CtCadencia.Valor` to read "80", which shows the view has drawn the board. Every test in this class uses it, the existing `WorkoutEditadoGuardadoYCorrido` included. The effort tests need the same helper. I keep a private copy in each class rather than changing `ArrancarDemo` itself, because that helper may serve callers that do not need the wait. The helper does not assert on what `Esperar` returns. If the cadence never shows, the test's own checks later fail, and that is enough.

The first new test, `EditorCompruebaLasFases`, covers the editor's checks. It registers three `FrmNotificar` answers that record the text and click Sí, then it works inside the editor:
- Text in the value box that is not a whole number must give "Error en los datos" and leave the one phase at 0:0 Potencia 0.
- A phase of 0 seconds must give "Tiempo incorrecto".
- A power of 0 must give "Valor incorrecto".
- A slope of 0 and a slope of -20 must both be accepted. After them the count of notices is still three and the phase reads 0:5 Pendiente -20.

The test checks the texts in order and the number of notices at each point. That way each rejection is tied to one action, and a check cannot pass by firing for the wrong reason.

The same test checks the spin buttons and the row moves. With both boxes at "0", it clicks `SegundosMenos`, `SegundosMas` and `ValorMenos`, and expects "1 0": minus stops at 0 and plus still works. With one row, both `btnSubir` and `btnBajar` must be disabled. After `btnNuevo`, only Subir is enabled. Subir swaps the two rows and leaves only Bajar enabled. Bajar swaps them back. Then Cancelar must return to free mode with nothing left over, so `Pendientes()` must be 0.

The second test, `AbortarYFinalizar`, builds a workout of one phase, 30 s at 200 W. Before that it raises the free-mode target once with `btnConsignaMas` and expects 30 W. Then it opens the workout twice. The first time, Abortar before the start must go back to free mode, and the test expects the board at 25 W. The second time, Iniciar must set 200 W and disable Abortar. While the workout runs, both the workout and effort buttons must open nothing. A responder counts any such dialog, and the count must stay at 0. `lbWOReal` must show "200 W" within 3.

Then come the end of the workout and the return. Finalizar answered No must keep `TimerWorkOut` running and the button labelled "Finalizar". Answered Sí, it must stop the timer, set the target to 0, write the CSV and change the label to "Volver a Libre". Pressing it then must show free mode again with the board at 25 W. At the end exactly one answer stays pending: the responder for the dialogs that must not open. I check for that 1, with a comment, so an unexpected dialog would show up as a changed count.